The client has no session model. Everything that handles server replies, including the network layer, the lobby, the room, the warehouse and the bank panels, expects one shared object that holds the account, the seat, the owned weapons, the awards and the current screen state. Nothing provides it, so login, entering a desk, buying or upgrading weapons, bank transfers, awards and pending-order bookkeeping do nothing. The client should keep this state in one place. Each reply should update it, refresh whichever screen is open, and move to the lobby or the room when the reply calls for that.

This file already defines the per-object models: the user, the weapon with its level setter, and the settings, login award and activity types that the rest of the client builds. Callers across the project reach for a single `gameInfo.getInstance()` and its handle methods, and nothing implements them. I am putting that class next to the models it composes, as a lazily created singleton. netManager can then give every reply to one place, which updates the model, pokes the live screen and changes scene.

One ordering problem shapes the design. `userInfo` reads `getInstance()` while it is being constructed. If the constructor built the self user, we would re-enter a half-made singleton. So `UserSelf` is created on first access rather than in the constructor. The settings object is also lazy, because it loads from local data. The constructor only sets plain defaults: load state, normal model, no special battery, speaking allowed, no online award pending.

Login carries the most logic. It replaces the self user, copies the bind flag, game id, guide award, iOS pay switch and sign cost, remembers the login gun value, and rebuilds the weapon dictionary. It then runs each award through the same path as a standalone award message, so there is only one place that interprets the types of awards on offer. A reconnect (`onlinetype == 1`) while already in the room or lobby must not yank the player back to the lobby. In the lobby it only refreshes personal info. Otherwise it closes the login loading and loads the middle scene. The desk reply does the matching work for the room: it builds the seat info, applies the remembered gun value if there is one, resets battery, model and prop, clears the seat occupancy, and loads the game scene.

For the online award I don't want a timer thread. Storing the moment it becomes available and reading the remaining seconds from the clock is simpler, and it survives scene changes. I keep the thread property for callers, but it stays null. Zero coins means no award is left. Bank replies carry the new bank balance rather than a delta, so the pocket change is the difference from the cached balance. A withdrawal adds it to the pocket and a deposit subtracts it. The order of reading and writing `BankNum` matters here.

Several edge cases need care. `SetWeaponInfo` receives levels indexed by battery type. A negative level means the weapon is not owned, and an index missing from the weapon table is skipped, so the warehouse never shows a type it cannot describe. An upgrade of the weapon in hand also recomputes the max gun value from the table's level offset plus the new level, but only in the room. `IsHasPlayer` splits the room by x: seats 0 and 2 on the left, seats 1 and 3 on the right. The bingo pop-up fires only when one of the killed fish is worth at least 50 stakes and coins were actually won. Pending orders are added when a billing order arrives and removed when the server confirms them. I keep that as plain bookkeeping, and `IsInPaying` brackets the iOS flow.

A test should pin down the weapon mapping: negative levels and unknown types are dropped, and known types keep their level. The weapon table being keyed by ServerIndex, as the loader tests expect, is what makes the index mapping valid. Tests should also cover the bank difference arithmetic in both directions, the online countdown reaching zero and never going negative, and the login award being set by a login-type award and cleared once it is taken. The scene-changing handlers depend on Unity singletons, so I will probably verify them by hand.